Several search methods in the Peptides.Search namespace assign a result to a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" analyzer warnings. Those returns should be simplified across the namespace with no change in behaviour.

One method here ends by storing the result of WriteCombinedFiles(combinedAplWriteData, nthreads) in allAplFiles and then returning it. Another builds an array with l.ToArray(), assigns it to an IEnumerable<int> named ret, and returns that. Neither local is read anywhere else, so each one only adds a line. The same pattern appears in sibling files: res after list.ToArray(), a StreamWriter held in fileListWriter, and limitPep and regPep holding the results of GetLimitPep and GetLimitPepSp. I plan to return each expression directly in all of them.

For ret, the declared IEnumerable<int> type does not matter. The array converts implicitly to the method's return type, assuming that type is IEnumerable<int> or compatible, which I should confirm. In the PEP methods, the comments require CorrectNmodsNcleave to run before the limit is computed. Returning GetLimitPep directly keeps that call order. No test should notice a difference, so the existing tests are the check, along with confirming the build stays clean.